Several scripts use vague local names such as `target`, `a` and `x`, and the pedestrian AI hard-codes its waypoint arrival threshold. I want clearer names and a tunable arrival distance, with no change in behaviour, so the scripts are easier to read and adjust.

In Ai_Man's update, the pedestrian picks a new random waypoint from Point_Man once `controller.remainingDistance` drops below a literal 2.0f. The despawn check right below it already compares against a field, `lifeDistance`. I plan to give the arrival threshold its own field next to it. Its default should probably stay 2, so existing prefabs keep their current behaviour until someone tunes the value.

The vector from this object to `res_Man` is named `target`. That is misleading in a class that also has waypoints, because it is only a displacement used for its magnitude. I will rename it `offset`. The same pattern appears in City_district and Hide_car, so those change the same way. In rotate, `a` becomes `bobDirection`. In treeopt, `x` becomes `batchStart`, and the comment about 11 checks per 10-entry step is updated with it. These are pure renames, and every comparison and step stays as it is. A test should confirm that pedestrians still retarget below 2 units and despawn past `lifeDistance`.